The payroll titles dialog (dlgPayrollTitles) still takes its user messages from the old per-module language strings, while other dialogs already use the shared application-wide texts. That makes the wording inconsistent across screens. The dialog also reads its checkbox flags through an older boolean helper. Worse, the duplicate-code check on save seems to be inverted: saving a title with an unused code is stopped, and a code that is already taken may get through. Please move the dialog onto the shared messages and helpers, and make the duplicate check block only real duplicates.

This dialog shows its warnings and errors through gf.pMessage, passing strings from pLanguageClass.lngMain: NoRightsError when the user has no insert right (the method then returns -3), IvalidNameError and IvalidShortNameError2 for an empty name or code, SQLReadError when the SetTitle read fails, and OpenFormError in the catch blocks of tsmiGLAccount_Click and tsmiSalarySupplementType_Click. The dialogs being reworked alongside it are moving to the shared GV.gv texts, such as GV.gv.ErrorMsg and GV.gv.RequiredFieldsInputMessage, so this one should do the same.

The mapping is straightforward. The rights failure becomes GV.gv.DialogNoPermission. Both empty-field cases become GV.gv.RequiredFieldsInputMessage. The read failure and both exception handlers become GV.gv.ErrorMsg. The empty name and the empty code now share one generic message, so the user can't tell them apart from the text alone. I think that's acceptable because each path still focuses its own field (txtName or txtCode). The log lines written with FileUtils.WriteInLogIMA stay as they are, so the specific technical detail is still recorded. The message box icons and buttons don't change.

The checkbox loading uses gf.ToBool on the data row columns, for example inactive, incometax_relief, the ban and gross/not-gross flags, includes_ppc, other_income, without_ppc_delegation and income_payment. The revision flag, which disables pnlBan, pnlMain and pnlSettings, goes through the same helper. I'll switch all of them to gf.GetBoolVal to match the helper used elsewhere. One thing needs a look: these columns may hold DBNull or integer 0/1 values, and I should confirm that GetBoolVal treats those the same way ToBool did. If it doesn't, an unset revision flag could wrongly lock the panels. The salary supplement combo already goes through FinFunc.GetObjValInt with a default of 0, and I'm leaving it alone.

The real behavioural fix is the duplicate check. Right now the code focuses txtCode and stays in the dialog when Functions.CheckDuplicateRecords returns false. The call is scoped to payroll_titles_codes, excludes recID, and filters by payroll_type and the year condition from PayrollHelper.GetYearCondition. Probably the function returns true when a matching record exists. If so, the negation blocks saves for unique codes and lets duplicates fall through to the save path. I'll drop the negation so the dialog stops only when a duplicate is found. Before relying on that, I still need to confirm the return semantics of CheckDuplicateRecords against its other callers. I'd rather fix the condition at this call site than change the shared function, because other dialogs depend on its current meaning.

Other dialogs are getting the same message consolidation in parallel. They are not coupled to this file except through the shared GV.gv members, which must exist with those names. That includes DialogNoPermission, which needs checking.

A test should cover these cases:
- A new title with a code already used for the same payroll type and year is rejected, and focus lands on the code field.
- A unique code saves, and editing a record keeps its own code without tripping the check, because recID is excluded.
- An empty name or an empty code shows the required-fields message and focuses the right control.
- A user without the insert right gets -3 and the permission message.
- A record whose revision flag is true loads with the three panels disabled, and one where it is false or null loads them enabled.